Tapping a dialog's choice on some screens can do nothing because the view model's dialog-click command is still null when it is first read. The command should always be available whenever it is read, including from the MBR screen, so dialog choices work and tests can tap them.

Today the base view model creates `DialogClickCommand` in its constructor, next to `ResetAllCommand` and `SelectCommand`. The MBR subclass hides it with a `new` property backed by `_dialogClickCommand`, with a private setter, and assigns it in its own constructor. Anything that reads the command before the relevant constructor body has run gets null. That probably includes a binding or a base-constructor path touching the MBR screen before its own constructor body. The dialog tap is then silently lost.

I'll make both getters create the command on first read. In the base class I'll use `field ??= new MvxAsyncCommand(OnDialogClick)`, which needs a language version that supports `field`, so that still needs a look. In the MBR class I'll use `_dialogClickCommand ??=`, which keeps the private setter and its equality check. Then I'll drop both constructor assignments. `OnDialogClick` must not depend on state that is only ready after construction, and it is only called on execute, so that is fine. A test should open a service report's dialog and tap a choice through the UI, checking that the command runs.